The check-digit helpers in the CMC7 reading class can be called from anywhere in the assembly, even though only the class itself needs them. That widens the internal surface and invites callers and tests to depend on implementation details. They should be reachable only inside the class, with control digits exposed only through the reading's public properties.

Today `Modulo10` and `Modulo11` are `Friend Shared`, so anything in the assembly can call them, and a test does: it asserts on `LecturaCMC7.Modulo10(...)` and `Modulo11(...)` directly. The only consumers inside the class are the digit-check properties such as `DCAccountNumber`, and the helper that returns `Modulo10(cadena) * 10 + Modulo11(cadena)`. I'll make both `Private Shared`. That is narrower than `Friend` and matches how `NET4Task` is being tightened. I'll leave them `Shared` because they use no instance state. While I'm here, I'll split the combined `Dim cuenta = AccountNumber, codigo = IdentificationCode` in `DCAccountNumber` onto two lines. It reads more clearly and doesn't change behaviour: the -1 return when either value isn't numeric stays as it is.

Once the helpers are private, the test that calls them directly can't compile, so it has to go or be reworked. Any check on control digits should then go through public properties like `DCCheckNumber` and `DCBankAndOffice`, including the -1 case when a character isn't detected. I still need to search the project for any other caller of these two helpers outside the class.